The paging helper keeps a page-index field that is only ever written, never read. The page index already reaches the completion handler through the SelectCompleted lambda. Please drop the redundant state so the class holds only what it actually uses and readers aren't misled.

When a page is requested, the method creates a fresh DataAccess and subscribes to SelectCompleted with a lambda that captures pageIndex and passes it to OnSelectCompleted. It also stores pageIndex in _PageIndex. From what I can tell, nothing reads that field. The closure already carries the right index for each request. A shared field would also be the wrong source if two requests overlapped, because the second would overwrite it before the first completed. So I remove the field and its assignment rather than switching the handler over to read it.

Before deleting, I still need to search the rest of the class for any read of _PageIndex, including properties or other handlers. The start-record calculation of pageIndex times PageSize and the comment about the inclusive range stay as they are. There is no change in behaviour. A test might pin down that OnSelectCompleted receives the index of the page that was actually requested.